A child born on the first day of the quarter, in the same year, gets an under-one-year age of "t365" instead of "t000". That claims a full year has passed when none has. The age should be 365 days only when the matching day-of-year falls in a later year. A same-day, same-year birth should read zero.

For the under-one-year case, the code subtracts birth.DayOfYear from quarter[0].DayOfYear. A negative result goes through its own branch, where a birthday later in the same year ends up as 0. A difference of exactly zero is always turned into 365. That is right for a child born on the same calendar day one year earlier, but wrong for a child born on the quarter start day itself. That child is zero days old and should get "t000", yet gets "t365".

I will keep the 365 substitution but apply it only when date.Year is greater than birth.Year. In the same-year case iDiff stays 0 and the existing padding turns it into "t00" plus the digit. I am comparing date.Year rather than quarter[0].Year. These are probably the same year, but I should check where date comes from before relying on that. I will also update the comment to say the 365 applies only in a later year. Tests should cover three cases: a birth on the quarter start in the same year gives "t000", a birth on the same day one year earlier gives "t365", and a birthday later in the same year still gives 0.